In P11ColorPicker, when a field has validation errors but no Description, the input's aria-describedby points at a "-help" id that no element carries. Screen readers then announce nothing. The validation message should be what the input is described by in that case, so that errors are heard.

Right now the input sets aria-describedby to _elementId + "-help" whenever Description is non-blank or HasValidationErrors is true. The "-help" id sits on the help text, which only renders when Description is set. With errors and no Description, the reference points at nothing. The validation block is a div with class "invalid-feedback d-block" wrapping ValidationMessage<string>, and it has no id. Rather than add a second id and build a space-separated describedby list, I give that div the "-help" id only when Description is blank. When a Description exists, the help element keeps the id and the id stays unique. The describedby condition itself stays as it is. The new attribute needs a free sequence number. I use 38 and still need to check that nothing else in this builder uses it.

The sibling time, month and generic input components have the same gap, so they get the same treatment, and their comments change to match. A test should render the picker with an error and no Description. It should check that aria-describedby resolves to exactly one element, the feedback div. A second case with a Description should find the id only on the help text.